The site planner's PDF toggle presenter pulls in the whole third-party Paroxe PDF renderer namespace just to use its viewer component. As the site planner area grows, that broad import leaves the presenter's references open to clashing with or being shadowed by same-named project types. The presenter must keep unambiguously binding to Paroxe's PDF viewer, without leaking the rest of the library's names into the file.

Today the presenter opens the entire `Paroxe.PdfRenderer` namespace, and the only thing it needs from it is `PDFViewer`, used for the `_pdfViewer` field and the constructor parameter. A bare `PDFViewer` is a generic name. If a type with the same simple name exists in one of the enclosing `Zallabex.TrainingApp` namespaces, C# probably resolves to that one ahead of the imported one and does so silently. If a clash comes through another imported namespace instead, the build breaks with an ambiguity error. Either way the presenter is fragile as more site planner code lands. I could fully qualify every use, but that is noisier than a single alias.

A using alias, `ParoxePDFViewer = Paroxe.PdfRenderer.PDFViewer`, names exactly the one type and states where it comes from. It also keeps the rest of the library's types out of scope, so nothing else in the file can pick them up by accident. The field and the constructor signature switch to the alias, and the null-guard behaviour stays the same. Callers and Zenject bindings that pass a Paroxe viewer should be unaffected, though any other files that import the same namespace probably deserve a look for the same risk. A test should construct the presenter with a real Paroxe viewer component. It should also check that a null viewer or a null view still throws `ArgumentNullException`.